Re-initializing the reporting component replaces its adaptation context but never disposes the one it replaces. Each re-initialization therefore leaves the old context's backend resources open. The old context should be released when a new one takes its place, and a failed re-initialize should still leave the old context usable.

Right now the initialization method validates its arguments and then assigns a new AdaptationContext straight into _adaptationContext inside the try block. Whatever context was there before is simply dropped without Dispose, so every repeated initialization leaks the previous one. There is also a subtler issue. The comment after the block promises that a failed re-initialize keeps the old topic and reporting group. That only works if the context field also stays untouched on failure.

So I'll build the context into a local, newContext, and let the existing catch wrap any failure in PELVOVANAdaptationContextInitializationException. Only after construction succeeds do I dispose the old context, if there is one, and swap in the new one. I'm not disposing before construction, because a failure would then leave a disposed context in place. The null check covers the first call.

A test should show that the old context gets disposed on a successful re-init. It should also show that when the constructor throws, the old context is neither disposed nor replaced. Whatever later disposes _adaptationContext still needs a look, so it doesn't dispose twice.